The daily bonus popup's title and description need the name of the current month, but the localization manager cannot supply it today. The month should follow the game's clock, not the device's, so every player sees the same month as the daily bonus rewards.

DailyBonusPopup fills titleLabel and descLabel through FormatLookup with CLIENT_FMT_MON_DAILY_BONUSES and CLIENT_FMT_DAILY_BONUS_DESC, and passes Localization.GetMonthName() as the argument. LocalizationManager only has Lookup and FormatLookup, so that call has nothing to land on. I'll give LocalizationManager a parameterless GetMonthName and point the popup at DorvaDex.AbstractManagers.Localization.

The time should come from AbstractManagers.GameTime.seconds rather than DateTime.Now. DailyBonusManager counts days from midnight UTC on game time, so the month name needs the same source to match the rewards. I'd rather not build month names from localization keys. I'll reuse FormatUtils' date formatting with the pattern "MMMM", so the epoch-to-date conversion lives in one place. I still need to confirm that FormatUtils.DateTimeDigital exists with that signature, and which culture it formats in.

A test should fix game time at known instants, one of them right at a month boundary in UTC. It should then check that the expected full month name comes back.